Printing a supplier price request or a warehouse packing list from the C++ side fails today. The output dispatcher does not recognise these form types and throws "für diesen Formulartyp gibt es keine Ausgabe." Both document types should print through the chosen template and device, like the other supported forms.

The connector switches on cylatroDruckvorlage.VorlagenTypen and sends each known template type to a matching method on cylatroDruckManager, passing kBeleg, kLLVorlage and eGeraet. Any type it does not list falls to the default branch and throws a CppException. LieferantenBestellungPreisAnfrage and LagerPackliste are not listed, so a request for either fails. I am adding a case for each that calls its print method, the same way FulfillmentAuftrag does, rather than building some generic lookup. Each type has its own manager entry point, and the switch is the pattern the file already uses.

One difference: the packing list method probably takes the document key as a string, so I pass kBeleg.ToString() there. I still need to check that cylatroDruckManager actually provides DruckeLieferantenPreisanfrage and DruckeLagerPackliste with these parameter types. Tests should confirm that both types reach their manager call and that an unlisted type still gets the existing exception.